The messages about the chosen install files ("incorrect file" and "doesn't match") use the Exclamation image, while the rest of the installer uses Warning for the same kind of alert. These should use the one warning image name, so every installer warning is consistent and the duplicate Exclamation name has no users left here.

Right now this file shows the BMIncorrectFile text in two places, once in the CD-drive scan path and once after a browsed file fails its check. It shows BMDoesntMatch after clearing InstallFilesDirectoryPath through its setter. All three calls pass DisplayMessageBoxButton.OK with DisplayMessageBoxImage.Exclamation. Elsewhere, the installer's OK/Cancel error prompt already uses DisplayMessageBoxImage.Warning. If DisplayMessageBoxImage maps onto WPF's MessageBoxImage, the two names share one value there, so switching to Warning probably changes nothing on screen. I want to confirm that mapping before relying on it. I would rather move these calls onto Warning than keep Exclamation as an alias, because two names for one icon invite drift.

Only the image argument changes. The message text, TitleText, the OK button and the clearing of InstallFilesDirectoryPath on a mismatch all stay as they are. Before Exclamation can be retired, I still need to search the rest of the project for other uses of it. A test should check that each of the three cases shows the warning image with the OK button and the right localized text, and that a mismatch still leaves the install path empty.